The build environment list no longer matches how we actually deploy. The current names (Development, Demo, QA, Release, Production, Custom) do not fit our stages: a local build, dev QA, working QA, staging QA, external QA and production. The protobuf serializer for the build environment must use the new names so that the project builds against the revised enum. It must also keep writing each environment as the same varint in field 1, so existing wire data and the per-device configuration override file still read back without errors.

Right now the BuildEnvironment serializer writes the field header for field 1 as a Variant, then switches on the value. Each of the six declared members (Development, Demo, QA, Release, Production, Custom) goes out as its own integer. Anything else falls to the default branch, which throws after the header is already written. The reader mirrors this. It maps wire values 0 through 5 back to those same six members in order, and sends anything else, such as 6 or a negative number, to ThrowEnumException.

What forces the work is the rename of the enum members to LOCAL, DEV_QA, WORKING_QA, STAGING_QA, EXTERNAL_QA and PROD. The new configuration message carries a BuildEnvironment as ProtoMember 1, and the AppConfig class reads its default from AppConfigDefaults.DEFAULT_ENVIRONMENT. Both depend on the renamed enum. Once the enum declaration changes, every case label and cast in this serializer that names an old member stops compiling. The serializer has to follow the enum, and the enum is the source of truth.

I'm keeping the structure of both switches and changing only which member sits at each integer. Slot 0 becomes LOCAL, 1 DEV_QA, 2 WORKING_QA, 3 STAGING_QA, 4 EXTERNAL_QA and 5 PROD. The written value still comes from the member's cast to int, so the write side is only correct if the enum declares these members with values 0 through 5 in that order. I'll check that in the enum definition. I could instead collapse the switch into a single cast-and-write, since every case does the same thing. But then the writer would stop rejecting undeclared values and would put arbitrary integers on the wire. Keeping one case per member preserves the current rule that only declared members are written, and the read side stays symmetric with it.

The cost of a positional rename is that meaning shifts under old numbers. Any stored or in-flight message holding 4, which used to read as Production, will now read as EXTERNAL_QA, and 5, formerly Custom, now reads as PROD. The new configuration file in persistent data could hold such values on devices that already wrote one, so I need to look at whether anything persisted this enum under the old names before this ships. If something did, the numbering or a migration needs a second thought. Servers or tools that exchange this field also need to agree on the new meaning of each number.

Edge cases stay as they are. An undeclared value on write still throws after the field header has gone out, so a half-written field is still possible on that path. On read, 6 and negative numbers still throw. I'll update the explanatory comments so their examples use the new names. The write comment's example becomes STAGING_QA as the varint 3, and the read comment says 4 becomes EXTERNAL_QA and 5 becomes PROD. Besides this file, anything else that switches on or names the old members probably needs the same rename, and the defaults class has to point at a member that exists.

A test should round-trip each of the six members and check that each is written as the expected varint 0 through 5 under field 1. It should decode 0 through 5 back to LOCAL through PROD. It should confirm that 6 and a negative value throw on read, and that an out-of-range cast throws on write. One extra case should serialize the configuration message with an environment set and read it back, so the path AppConfig relies on is covered.